The user maintenance screen has several faults when saving. A user can be saved with no security profile, and there is no field marker telling the person what is missing. Editing a user who is not an administrator fails outright, because their profile combo is left empty. The current-password lookup matches users by name only, so a user with the same name in another company can be picked up. The record's timestamp is never written on update. Saving should require a profile where one is expected, and keep a non-administrator's existing profile. The password check should stay within the current company, and the change timestamp should be stored.

Today the save validation clears error markers only on txtIdUsuario and the three password boxes before re-checking. Markers left on txtUsuario or cbPerfil by an earlier attempt therefore stay on screen. Inside the validation block, the password check sets an error on txtPassword, focuses it and breaks out, but nothing checks the profile combo. The update path later reads cbPerfil.SelectedItem.ToString() directly. For users who are not administrators the combo is left with no selection, so that call throws on a null reference instead of saving.

The cause is really three separate gaps. First, the profile is never validated. Second, the update assumes a selection always exists. Third, the current-password lookup filters sys_seg_usuario by NombreUsuario alone, although user names are probably unique only per company. The UPDATE statement also writes PassWord, IdPerfilSeguridad, Modificado and Operacion but not TimeStamp. That is odd, because the method goes on to build strFechaTimeStamp from lblTimeStamp or from the database date.

For the profile I add a required-field check right after the password check, in the same style. It uses the "elCampoEsObligatorio" message with the "[]" placeholder replaced by the translated "sys_seg_perfil_IdPerfilSeguridad" caption. It sets the marker on cbPerfil, focuses it and breaks. I also clear the cbPerfil and txtUsuario markers at the top with the others. I need to confirm that this branch of the validation is not the one reached by non-administrator edits. If it were, those users would be blocked again. For the update I considered forcing a selection in the combo when the screen loads, but that would show a profile the user cannot choose. The simpler route is this: when SelectedItem is null, fall back to the row's own stored value. I read it from ((DataRowView)bmb.Current).Row using DataRowVersion.Original, so any unbound edit to the row does not leak in. Edge case: the Original version exists only for rows loaded from the database. That holds for edits, but the insert path must not go through this fallback.

The password lookup gets an extra "and IdEmpresa = " condition using GarbeLor.Globales.IdEmpresa. I still need to check that sys_seg_usuario really has an IdEmpresa column, and that Globales.IdEmpresa is always set before this screen opens. For the timestamp I add TimeStamp=?TimeStamp to the SET clause. I must make sure the comando receives a parameter named TimeStamp from strFechaTimeStamp. If no parameter is bound, the statement will fail, so this needs a look when I edit the parameter list.

A test should cover these cases. Saving with an empty profile, in the validated branch, shows the marker on cbPerfil and does not write. Editing a non-administrator with no selection keeps their original IdPerfilSeguridad and does not throw. Two users with the same name in different companies each match only their own password row. After an update, the TimeStamp column holds the expected date.